The arena levels all look and play alike: there is no backdrop behind the walls, and nothing in the middle of the floor to change how a round plays. I want a parallax background in every level, and on every fifth level a central platform that springs back whatever lands on it.

The level builder currently lays out the side walls, a hook point at the top centre, and the row of portals, and that is the whole arena. I'll add a background object with a SpriteRenderer and a Parallax component set to a distance of 0.5 so it scrolls more slowly than the playfield. On levels where number % 5 == 0 I'll reuse the existing Wall helper to make a thin 2 by 12 slab at (0, 5). I'll rotate it 90 degrees so it lies flat, and give it a Bumper component with intensity 60 plus an idle clip and a bump clip triggered by "bump". Reusing Wall keeps the collider setup the same as the other walls. Level 0 also meets the modulo check, which is fine.

Bumper and Parallax probably don't exist yet, so they have to be written too. I still need to check that Build.Obj returns something with Get<T>, and that Clips(...).When has the signature I'm assuming. A test should confirm that only multiples of 5 get a bumper and that every level gets a background.